The skill-buy acknowledgement handler, like its sibling protocol handlers, reaches the game state and event hub through short names such as Static.Entity and NEvent.Static. These resolve only because nothing closer in the namespace chain is called Static or NEvent, so adding such a name elsewhere in the protocol tree silently rebinds them or breaks the build. The handlers should always bind to the logic layer's own entity and event statics, whatever else appears in the namespaces around them, with no change in behaviour.

The handler sits in Logic.NProtocol.NState.NRun.NSkill. When the ack fails, it releases the skill lock at the current server tick and returns. When it succeeds, it inserts the flyweight into the deck, both as a general insert and as a buy insert. It sets the rush or second-jump role if the flyweight carries one, marks the button skill, refreshes the battler and raises OnBuy. Every one of these calls starts from a bare Static or NEvent. C# resolves those by walking outward through NSkill, NRun, NState and NProtocol until it reaches Logic, so any type or namespace with one of those names in an intermediate level would capture the reference. That is probably what the neighbouring work brings in, since the world sync handler also stops relying on using Code and the static import of Entity.

I could add a using alias or a global:: prefix. Writing out Logic.Static and Logic.NEvent.Static is clearer, though, and it matches the style the code already uses for Logic.NFeature.NResult.Buff and Swift.Infra.Trace. It also keeps every handler readable the same way. Each reference changes only in spelling, and the order of operations stays exactly as it is, including buy-insert after insert and a later rush skill replacing an earlier one.

The same qualification has to go into the other skill handlers (upgrade, use and reset), the buff enter and leave result handlers, and the world sync handler. Any other handler still using the short forms needs a look too. No logic changes, so the main check is that the project compiles. A test should still pin down that a failed ack only unlocks, and that a successful buy updates the deck roles and fires OnBuy with the flyweight.